The waterfall 3D series fails to build. The call that hands its fill style and base colour to the rendering engine's waterfall draw-data builder no longer matches what that method accepts. The series should compile again and keep rendering its fill, wireframe and base colour as before.

When the waterfall series prepares draw data, it passes m_fillStyle and m_baseColor.ArgbValue straight into O.m_rd.MakeWaterfallSeriesDrawData3D. The rendering side expects its own fill-style type, Arction.RenderingEngine.RenderingEngineBase.SurfaceFillStyle, and the charting-side enum is not implicitly convertible to it. For the colour, the wireframe colour in the same call already goes through ToArgb(), while the base colour uses an ArgbValue member that probably no longer fits. I plan to cast m_fillStyle explicitly to the engine's SurfaceFillStyle and to use m_baseColor.ToArgb() so both colours are converted the same way.

An explicit enum cast only works if both enums keep identical underlying values in the same order, so I still need to check the two definitions member by member. A mismatch would compile but draw the wrong fill. The helper FB in the shared utilities becomes an extension method, which is unrelated cleanup elsewhere. A test should render a waterfall series with each fill style and a known base colour, and confirm the engine receives the matching style and ARGB value.